The Crop filter's private state and helper are spelled "sell" where "cell" is meant. There is the padding field, the unit field and the padding setter. Anyone reading or searching the code for the padding cell trips over the misspelling. The Japanese comments already say セル, so the English identifiers don't match them. Please correct the spelling throughout the class so the names read as intended. Behaviour must not change at all: the same output sizes, padding colour, percent-to-pixel truncation and exceptions. These members are private, so no caller outside the class should be affected.

The Crop class holds a Rectangle `rect`, a `Crop.Padding` field named `sellPadding` and a `Crop.Unit` field named `sellUnit`. It also has a private method `SetSellPadding` that every padding-taking constructor calls. That method switches on the unit. For Pixel it copies the padding straight in. For Percent it converts each side against the crop rectangle's height or width and truncates to int. The processing code later reads `sellPadding` in three places. It adds the padding to `dstWidth` and `dstHeight`. It uses it in the per-pixel test that decides whether a destination pixel is padding filled with the background colour. It also offsets the source pointer by `Top` and `Left` when copying real pixels.

The problem is only the name. "Sell" is a misspelling of "cell", and the comment on the field already says パディングのセル. I want the identifiers to read `cellPadding`, `cellUnit` and `SetCellPadding`, so they agree with the comments and are easy to search for. There is no defect in the logic, and I am deliberately not touching it here.

One option is to rename only the method and leave the fields. That would leave the same misspelling in the backing fields, which are what most of the code references. So I rename all three together. The fields and the method are all private, so nothing outside the class can bind to them. I still plan to search the project for "sellPadding", "sellUnit" and "SetSellPadding" in case something reaches them by reflection or string. I expect no hits.

Inside the class I have to update every use: the four constructors that call the setter, the two that assign the unit first, the switch and its five assignments, the size computation, the padding test, and the source offset. I also update the English comment in the Rectangle-plus-unit constructor, which names the method when explaining why the unit must be set before the padding. It should name the new method. That ordering constraint itself stays as it is. The unit is assigned before the setter runs, and the rectangle before that, because percentages are taken of the rectangle's size. Constructors that take no unit still leave the unit at its default, Pixel, as the class comment describes.

Edge cases are about not disturbing anything. The `dstWidth <= 0 || dstHeight <= 0` check still sees the same sums. The conditions `j > dstWidth - Right - 1` and `i > dstHeight - Bottom - 1` keep the same comparisons. The percent conversion still multiplies by `0.01f` and casts to int, so a rect height of 200 with Top 15 still gives 30. I have to make sure no occurrence is missed: a half-done rename would simply fail to compile, and a compile check is the quickest proof of completeness.

Tests cannot observe private names. What they should pin down is that behaviour is unchanged. A Pixel-unit crop with nonzero padding should produce an image of width `(endX - startX + 1) + Left + Right`, with the border pixels equal to the background colour. A Percent-unit crop on a 200-high rectangle with Top 15 should yield 30 rows of top padding. A crop that leaves no pixels should still throw before the source is locked. If such tests exist, they should pass without modification.